Tests that exercise the ScanFile window need to simulate dropping files or folders onto its list, the way a drag from the file manager would. Today each test has to build that drop by hand. New tests need to drop folders and files several times each, so this should be simple to write and work the same way everywhere.

The one job test that fills ScanFile's list does it inline. It wraps the paths in a DataObject with DataFormats.FileDrop, builds a DragEventArgs with Copy effects, and calls the protected Control.OnDragDrop on s.LstVw through reflection, because there is no public way to raise the event. New tests are coming that drop a folder and then a single file, clear the list and drop again. Copying that reflection block into each of them would be noisy and easy to get wrong. I'll put a Drop sub in the Helpers module, next to ChooseBook and Answer. It takes the ScanFile and a ParamArray of paths, so a call reads as Drop(s, a, b).

I'm keeping reflection on OnDragDrop rather than calling the form's handler directly. That way whatever handler is wired to LstVw runs, just as in a real drag. Then I'll switch JobTests over to the helper. A test should pin that a folder drop adds its files, that repeated drops number rows on after the ones already there, and that rows are renumbered after sorting.